When old project files are converted, the config-context builder keeps selecting articles by device-specific article types (Product, OptionalPart). Those categories are now generic primary and additional products. The main product order number and the optional parts should still be picked up. Otherwise the conversion context loses them.

Right now the builder takes the first article whose type is ArticleType.Product as the product for the config context. It returns null for the order number when no such article exists. It then collects every article of type ArticleType.OptionalPart into a list of IOrderNumberWithQuantity with null context values. The article type enum is being reduced to generic roles, and the line module and frequency converter factories are moving to PrimaryProduct and AdditionalProduct too. So the old members no longer describe how articles are categorised. I map Product to PrimaryProduct and OptionalPart to AdditionalProduct. The rest stays as it is: first-match selection, the null-conditional on OrderNumber, and an empty rather than null list.

Other call sites that use the old members probably need the same mapping and still need a look. A test should check three things. First, the first PrimaryProduct order number is used. Second, every AdditionalProduct becomes an entry with its quantity and null context. Third, having no articles of either type gives a null order number and an empty list.